New accident entries saved from the related form get their SIND from the local database's highest value, but the rows go into the shared GRP_ACCIDENT table. Numbers can repeat or fall out of step. New rows need the next SIND after the shared table's highest.

In the save loop, any row with an AENAME but no SIND gets a new SIND. The code sets it to one more than SELECT MAX(SIND) FROM GRP_ACCIDENT, read through DataAccessingType.Local. It then calls Functions.ExcuteThis to insert the row. That call takes no access type, so it probably writes to the remote store by default. That default still needs a look. If so, the key comes from one database and the row goes into another. When the local copy lags, or other users have added rows remotely, the computed SIND can clash with an existing one or skip values.

The smallest fix is to compute MAX against the same source the insert writes to. I will switch the GetNumber call to DataAccessingType.Remote and leave the insert alone. An empty table probably makes GetNumber return 0, giving a first SIND of 1. That default should be confirmed. MAX+1 can still race with another user saving at the same moment, and this change does not address that.

A test should fill the remote table with a higher SIND than the local one and check that a new row gets the remote maximum plus one. Rows that already have a SIND must keep it.